Two kinds of object message are never treated as decoded: 234's Garterio messages, which read their properties from the frame on demand, and 031's Rohde & Schwarz object messages. Their text formatters, and for Rohde & Schwarz also the composers, run only when TryDecodeMessage reports the message as decoded, so these messages show no text. They should count as decoded so that their output appears.

Right now IndeterminatePropertiesSet is its own member and is equal to neither Decoded nor Failed. DecodeRejectedFrame is an alias of Failed, explained as the Rohde & Schwarz object base rejecting the frame. From the callers, these messages probably set the value when asked to decode and then read their values straight from the frame. Formatters (179) and composers (097) probably check TryDecodeMessage for a decoded result, so a Failed value, or a value that is neither Decoded nor Failed, makes them skip these messages entirely. Making both names aliases of Decoded fixes every caller at once. Changing each formatter to accept extra states would spread the fix across many places. I move DecodeRejectedFrame into the group of Decoded aliases and rewrite both comments as guesses drawn from the callers.

One thing still needs a check. Any code that compares against IndeterminatePropertiesSet, or switches on both it and Decoded, would get a duplicate case or would change meaning once they are the same value. I also need to look for any caller that relied on DecodeRejectedFrame meaning failure. A test should confirm that a Garterio message and a Rohde & Schwarz object message both come back as decoded from TryDecodeMessage and produce formatted text.